The Update method of mta_EP04_P07_GAMEPLAY reads the current state of two animators each frame, the cube and the worm ("Ver"). It keeps them in locals named currentAnimatorStateInfo and currentAnimatorStateInfo2. Nothing in those names says which animator each one belongs to. The turn logic compares and mixes the two often, so it is easy to misread or check the wrong one, and reviewing the step and turn handling is slow. I want the locals renamed so that each clearly names its animator, with the gameplay behaviour exactly the same.

At the top of Update, two locals get their values from GetCurrentAnimatorStateInfo(0). One comes from this.Cube and the other from this.Ver. The first is used to find which step the cube is in by matching nameHash against hFirstStatesInStep. It also sets the seed's Obtain flag the first time Idle5 is reached and chooses whether a swipe rotates the cube or asks for IsTurning. In the turn branch it drives Cube.Play with the normalized time. The second covers the worm side: the ProgressionVers check once a full turn is reached, the branch that plays ProgressionVers and ConqueteVers together, and the APPARITION check that clears Ver's ON flag.

The trouble is readability, not behaviour. The only difference between currentAnimatorStateInfo and currentAnimatorStateInfo2 is a trailing digit. In lines such as the hStatesForTurnHash.ContainsValue test, which reads both states with an OR, or the else-if chain where one branch checks the cube and the next checks the worm, a reader has to look back at the declarations to know which animator is meant. A slip between the two would compile fine and fail quietly at runtime, so the names should carry the meaning. I will use cubeStateInfo and verStateInfo, after the Cube and Ver fields they read.

I am keeping this a plain rename of two locals. I could also cache the nameHash values in ints, or hoist the repeated Animator.StringToHash calls for Idle5 and APPARITION into fields. Each of those is a separate change and would make this one harder to check as behaviour-neutral. The same goes for the hard-coded factors in the turn code: the 0.2 swipe scale, the 360 threshold and the 368 divisor. The comments explain them, and I leave them alone. Renaming only means every comparison, condition and call argument stays the same, with just the identifier changed.

The edge case I care about is a missed reference. The locals are declared inside Update, so no other method or file can see them. Still, Update carries on past the turn and APPARITION handling, and I need to look at the rest of the method for any later use of the old names. One left behind would just fail to compile, which is easy to catch. What I must avoid is swapping the two by mistake. So I will check each site against the animator it reads: the step detection, Idle5, the before-turn check and the Cube.Play call all use the cube state, while ProgressionVers and APPARITION use the worm state. The combined ContainsValue check keeps both, in the same order.

Nothing else needs to change. The fields, the hash dictionaries, the animator parameters (IsTurning, OnNext, VersOK, ON, ON_EXIT, Obtain) and the comments already describe behaviour rather than variable names. I will reread the comments next to the renamed lines to make sure none mentions the old local names.

A test should confirm that behaviour is exactly as before. Entering each EnterStep state should reset the turn state only when the step changes, and Fin should set ON_EXIT. Idle5 should set Obtain once. Swipes with magnitude 2 or less, or made while something is being dragged, should not turn the cube. Reaching 360 degrees in either direction should set OnNext, and should also set VersOK when the worm is in ProgressionVers. APPARITION should clear ON. If the state recorded across a scripted run of these cases matches the current build, the rename introduced no regression.